The load test stops playing as soon as status.json first appears. It then asserts that every hook group, stats UI included, reports ready. Now that the world loads before the plug-in, that first status can come early and not yet show everything ready. The test then fails by timing alone. It should wait until the status really reports the stats UI as ready.

Right now the test calls host.RunUntil with a check that status.json exists, then reads it with host.Json and asserts each readiness flag. If the plug-in writes status more than once, the first write can come before statsUiReady is true. That is probably more likely once GameHost runs a few loop frames before the plug-in starts. The test is checking a snapshot that is still changing, so it can fail even when the code is fine.

I want a GameHost helper that plays on until the latest status.json has a given field at a given value, then returns that status. The test can wait on statsUiReady being true and assert on the returned object. Comparing by string handles a bool against the JSON token without casting. The file may exist while the field is still missing, so the wait condition has to check both existence and value. The log assertion and the schema file check stay as they are, and every other flag is still asserted on the same status that showed statsUiReady.